The MoveOnPath2 script uses throwaway local names that hide what the values mean. "tmp" holds the transforms collected under the "Waypoints" object, "vector" is the horizontal offset from the rigidbody to its point on the spline, and "V" is a squared speed compared against a threshold. MoveOnPath has the same code and is getting clearer names in the same pass. I want MoveOnPath2 to use the same descriptive names so the two near-duplicate movement scripts read the same way. Gameplay behaviour must not change.

In Start, the script fetches every Transform under the object tagged "Waypoints" into tmp. It skips index 0, which is the parent's own transform, and copies the rest into targets. In FixedUpdate it subtracts myRigidbody.position from splinePosition, zeroes the y component, and applies the result scaled by impulse as an impulse force. In the braking branch it stores v.sqrMagnitude in V and tests V < 2f together with freiner and demiTourEffectue. None of these names tells the reader what the value is, and a single capital V next to the velocity v is easy to misread.

I am choosing the same replacements MoveOnPath uses: wayPoints, toSplinePosition and sqrCurveSpeed. With matching names, the two scripts can be compared side by side and any later fix can be carried across directly. I am not merging the scripts or pulling the shared logic into a helper, because that goes beyond a naming cleanup and would touch how the components are set up in scenes. Each name stays local to its method, so nothing outside this file depends on it.

In MoveOnPath, V is also used in a second condition guarded by repositionner. I still need to check whether the same branch here has any other read of V, because every use has to be renamed or the file will not compile. No arithmetic, comparison or force mode changes. A check should confirm that the project compiles and that the handcar follows the waypoint path and brakes exactly as it did before.